Looking up a study by title gives the wrong answer once two records share a title. When a Dublette or an edited copy is loaded, GetStudy, GetStudyOrigin and IsStudyTitle still return the first, older record, so the user works on something other than what they picked. Files that failed to load appear in the list as error items, yet asking about their title fails and RemoveStudy cannot take them away. A study file whose Titel is empty or only spaces is accepted as a study. Lookups should match what the list shows, and the tests should load files the way the window does.

Right now every title lookup in the provider goes through GetRecord, and GetRecord takes the first record in myStudys whose Titel matches. When a Pool file repeats a title that is already loaded, both records stay in the list and the second is shown as "… (Dublette)". A lookup by that title still lands on the original. The existing test even pins this: it expects GetStudyOrigin("Sturz von der Leiter") to be "ValleVan" after the Dublette is loaded. An edit has the same problem. RemoveStudy followed by AddStudy with the edited element only works while no other record shares the title.

Error items sit in myErrors and not in myStudys. They show up in TitleItems with their file name as Title, but IsStudyTitle returns false for them, GetStudyOrigin throws, and RemoveStudy finds nothing, so an error item can never be cleared from the list. The load check also only rejects a missing Titel attribute. Titel='' or Titel=' ' passes and produces a study with a blank title.

I'll have the lookups search StudyRecords instead of myStudys. I expect that to be the studies followed by the errors, but I need to confirm it yields the records in insertion order, because ordering is what the fix relies on. GetRecord then takes LastOrDefault, so the most recently added record for a title wins. That is the Dublette, or the edit that was just added. Its parameter types become IEnumerable<MedicalRecord>. I could instead filter out originals or rename duplicates, but both approaches either lose the record or break the Title the list items carry. Taking the last match keeps both records and picks the one the user just acted on. RemoveStudy also removes the record from myErrors. Calling Remove on a list that doesn't hold the record is harmless, so I can call it on both lists without a branch. The load check becomes string.IsNullOrWhiteSpace on the Titel value, and the FormatException message now asks for a non-empty Titel. A blank title then takes the same error path as broken XML.

Some edge cases. When a Dublette is removed and the same Pool file is added again, the order has to come back as original then Dublette, and GetStudy must return the Pool file's DataFilePath. After the Dublette is removed and an edit is added under that title, GetStudy must return the very element that was added. When two broken files are loaded, removing one must leave the other as the only error item. The Notfallart cleanup in RemoveStudy is keyed on an element and is unaffected here.

The old test loaded files from a temp folder through LoadStudyFileData. That is not how the window loads data. I'll replace it with a helper that writes files into RootPath("Data-{origin}", "Fallbeispiele", …), calls ReloadData, runs a check, and deletes the files in a finally block so later tests see the normal data set. Those folders have to exist for the writes to succeed.

The tests should check four things. A blank-title file becomes an error item whose Title is the file name and whose DataFilePath is the written path. Every error item answers IsStudyTitle with true and GetStudyOrigin with "Error", and RemoveStudy removes only the named one. A lookup on the duplicated title returns origin "Dublette". Removing and re-adding the Dublette restores the display order and its DataFilePath, and an edited element replaces it in GetStudy.